Choosing steering-wheel steering from the input options after accelerometer steering was active leaves both modes enabled in the RCC settings. Selecting steering-wheel input should make it the only active steering mode, so the car doesn't respond to device tilt at the same time.

The existing game test reaches a point with accelerometer steering on (useAccelerometerForSteering is true). When the player then picks the steer option, InputOptions sets useSteeringWheelForSteering to true and toggles the Offs indicators, but it never clears the accelerometer flag. Both flags end up true, and the input system probably reads both. The fix is to set useAccelerometerForSteering to false in that same branch. I'm keeping the flags as they are rather than replacing them with a single mode value, because other code reads them directly. Whether the other branches clear the steering-wheel flag in turn is worth a separate look.

For the test, I continue the existing sequence right after the accelerometer assertions. It pauses the game with GameManager.PauseGame, opens the input controls, selects InputOption_steer and cancels. Then it asserts that the steering-wheel flag is true and the accelerometer flag is false, before the intensity-slider checks continue unchanged. This pins the exclusive switch from the very state where the bug appears.